A hex colour given to a control in a diagnostics .cfd file, such as a label's back colour written as 0xFF0000FF, does not come out as the colour written. Hex colours in these files should be honoured, and a value that cannot be read should get the usual fallback colour rather than some other colour.

The colour parser casts the result of ConvertValue(Col) straight to an int and passes it to Color.FromArgb. The text probably reaches it upper-cased, so the prefix is "0X" rather than "0x", and ConvertValue probably does not accept that and returns -1. Cast to int, -1 is 0xFFFFFFFF, opaque white, so the bad parse never throws and never reaches the catch that picks the purple fallback. I will turn "0X" back into "0x" before calling ConvertValue and throw a FormatException when the result is -1, so unreadable values go to the existing catch. The existing comment about the top byte becoming alpha still applies and should stay. One edge case is a real value of 0xFFFFFFFF: ConvertValue may return it as 4294967295 rather than -1, but I still need to check that against ConvertValue.

For the test, I will add a ".BACKCOLOR,0xFF0000FF" line after the Speed label in the existing diagnostics file. Then I will assert that Page[1] is blue. I compare ToArgb() values because the named Color.Blue is not Equal to a colour built with FromArgb.